When the restore dialog hits a full disk, the user does not see it. The job is not handled as a failure, and even when the disk-full path does run, rows 5 to 9 go back to their normal result states instead of showing "disc full". Also, if a backup file cannot be turned into a restore item while the list is being built, it is skipped silently and its category can still report success. I want disk-full restores to stop and visibly show the disc-full state. Any category with a file that could not be queued should report failure.

Transfer_JobEnd treats a job as failed only when e.JobInfo.Error is at or after JobError.Canceled, which depends on the enum ordering. Inside that branch there is a disk-full path. It shows the full-disk popup, marks RestoreContents rows 5 to 9 as RestoreState.DiscFull, finishes the restore, moves to the next step and releases the device through NotifyDeviceDisconnectedStatus. The outer condition does not name JobError.NotEnoughDisk. Since I am extending it, NotEnoughDisk probably sits before Canceled in the enum, so a disk-full job never enters the failure branch and the disk-full path never runs. I should confirm that ordering in the enum. Either way, naming NotEnoughDisk explicitly in the condition is cheap and does not rely on where it sits. I would rather not reorder JobError, because other code may depend on the same "Canceled and after" rule.

The second problem is inside that path. DisplayAllItemState is called after the DiscFull states are set, and by the existing comment it rewrites rows 0 and 5 to 9 from the result flags. So the DiscFull states are overwritten before the user sees them. I can't simply drop the call, because row 0 still needs its state taken from the result flag. Calling DisplayAllItemState first and then setting rows 5 to 9 to DiscFull keeps both. OnPropertyChanged("DisplayState") still fires after those assignments, so the UI picks up the final values. The comment needs rewording to match the new order.

In SetSourceItemSBU, the catch around building each restore item swallows the exception, and that file simply does not appear in _restoreItems. Nothing records the failure, so the category's result flag stays whatever it was and can later read as success. I will add a small helper that takes path.OriginPath, works out the category with GetMediaType(GetFileType(...)), and clears the matching flag: bIsCfgResult, bIsBMResult, bIsMusicResult, bIsPhotoResult or bIsVideoResult. Any media type other than these five leaves every flag alone. GetFileType or GetMediaType could itself be what threw, and a throw inside the catch would escape. I need to check how those two behave on a bad path before relying on them there.

Tests should cover three things. A JobEnd with NotEnoughDisk should take the disk-full path: the popup shows, rows 5 to 9 end up as DiscFull and not the result-flag states, RestoreFinish runs and the device is released. Any error at or after Canceled should still count as a failure. And a file in each category whose item creation throws should leave that category's result flag false, while the other categories are unaffected.